The local variable names in the room-generation code are cryptic and inconsistent. The same XML drone singleton is called `xr` in some methods and `xt` in another. The virtual room is `roo`, its vertex array is `co`, the misc drone is `xyz`, and the loop's renderer is `test`. Reading the wall-building and material-matching logic means keeping a mental map of what each abbreviation holds. I want these locals renamed so each says what it refers to and the same object has the same name everywhere. Behaviour must not change at all; this is purely a readability cleanup.

Today, `CleanupVroomPrefabs` fetches `RealSpace3D_XMLDrone.Instance` into `xr` and walks every GameObject whose name contains "RS3D_VirtualRoom", holding its component in `roo`. Locked auto-generated rooms whose name does not already contain "lock" are renamed with a "_lock" suffix. Unlocked ones have their occluders and the room component destroyed. The room-creation path reads `rs3d_GetVirtualRoomVertices()` into `co` and builds six occluders through `xyz.CreateOccluder`, indexing `co` by corner. It then gets the drone as `xt`, iterates renderers as `test` to find the first preset material inside each wall's bounds, and calls `xt.AddPreset`. The material-dictionary method and the BVH export method use `xr` again.

Nothing here is broken. The need is readability. `xr` versus `xt` for the same singleton suggests two different objects when there is only one. `co` hides that it holds the eight room corners, which is what gives the index patterns like 5,4,6,7 for the back wall their meaning. `xyz` reads like a coordinate, not a drone. `test` is a leftover name for what is simply a renderer.

I'll pick one convention and use it everywhere. The XML drone becomes `theXMLDrone` in every method, and the misc drone becomes `theMiscDrone`. The room component becomes `theRoom`, matching the existing `theOccluders` and `theFirstVroomPrefab` style in this file. The vertex array becomes `vertices`. The renderer loop variable becomes `rend`, which the material-dictionary method already uses for the same kind of loop.

I considered hoisting the drone singleton into a field instead of fetching it locally in each method. That would change lifetime and initialization timing for a singleton I haven't audited, so it goes beyond a rename. I'll keep a local fetch per method.

The edge cases are scoping and shadowing, not behaviour. `CleanupVroomPrefabs` uses the drone twice, once at the top and once later in the preset-removal loop over `previousPresets`. Both uses need the new name or the method won't compile. In the creation path, `theXMLDrone` is declared inside a nested block. I need to check that no outer scope in that method already declares a local with that name, because C# rejects a nested local that conflicts with an enclosing one. The `rend` loop variable has the same concern: it must not collide with another `rend` in an enclosing scope of that method. The later `foreach (Renderer rend ...)` lives in a different method, so it is fine. I also have to keep every vertex index exactly as it is while renaming, since swapping one would silently flip a wall's winding or position. The same goes for every `GetLock`, `GetAutoGen`, `AddPreset` and `GetVirtualRoom_Name` argument.

Nothing outside these method bodies should need to change, since only locals are touched and no member or public signature is renamed. A test should pin down that behaviour is identical. Generating rooms from a known scene should produce the same occluder names, the same vertex positions per wall and the same preset names and materials as before. Cleanup should still rename locked rooms with "_lock", destroy unlocked ones and remove presets starting with the scene object's name. At minimum the project must compile cleanly, which catches any missed occurrence of an old name.